TimeOfDay cannot represent midnight. Building one from a zero offset throws, yet default(TimeOfDay) already holds a zero offset, so the constructor and the default value disagree about what is valid. Configuration that needs a schedule starting at 00:00 has no way to express it. Midnight should be an ordinary, accepted value. Negative offsets and offsets of 24 hours or more should still be refused.

Right now the TimeOfDay(TimeSpan) constructor throws ArgumentOutOfRangeException for any offset with TotalHours >= 24. It also throws when offsetFromMidnight <= TimeSpan.Zero, with the message "Must be greater than zero." So the accepted range is open at both ends, and the comments say so. That leaves default(TimeOfDay) in a state the constructors reject, which the summary on OffsetFromMidnight calls out. I could instead try to keep default(TimeOfDay) out of circulation, but a struct can't prevent default. Making zero legal is simpler, and it matches what a time of day means: 00:00 is a real time. So I'll change the lower check to a strict < TimeSpan.Zero and reword the message to "Must not be negative." I'll also update the range comment and the property summary so they describe zero as midnight.

The upper bound stays exclusive, so 24:00 still throws. Any other constructors or parsing paths in the struct probably route through this one, but I should check that none of them rejects zero separately. Callers or tests that expect midnight to throw will need a look too. Tests should pin down three things: TimeSpan.Zero constructs and equals default(TimeOfDay), a tiny negative span throws, and exactly 24 hours still throws.